The toolbar actions that queue outbound transmissions (the download reports request and both Enrollment-Demographics submissions) set their TransmissionOutbound rows to the New status. That value no longer matches the status set the business objects now define. These entries have to be queued under the status that marks a row as waiting for pickup, so they build again and still get processed.

Each of the three toolbar paths builds a TransmissionOutbound with toEntry, fills in TransmissionType, Description, RawMessage and the control XML, and sets Status to TransmissionOutbound.Statuss.New. The comment in the download path says that status plus SaveChanges is what queues the row for pickup. Other code in the project is moving to renamed enum members: eRxError becomes Error, Generated becomes Completed, and ColumnNames becomes Columns. The waiting-for-pickup value on TransmissionOutbound.Statuss is probably now Unprocessed, so these three assignments have to follow.

The fix is a one-for-one swap of New for Unprocessed in all three places. A new intermediate status or a mapping layer would add nothing. The descriptions and the EnrollmentOutboundUid linkage in the control XML stay as they are. The comment in the download path still says "status New". It should probably be reworded, though leaving it is harmless. I still need to check that the monitoring service reads rows using the same Unprocessed value. If it filters on some other member, the rows will save but never be picked up. A test should create each of the three outbound entries and assert that the saved Status is Unprocessed and that the queue's pickup query finds the row.